When a table exported from PostgreSQL is opened for import, its reserved columns arrive as lower-case "_version" and "_pkey". The table properties field grid treats them as ordinary columns: they start enabled and are editable. Reserved names should be recognised in any letter case, so these rows start unimported and stay read-only.

TablePropertiesFields decides whether a field is reserved by comparing field.Name with "_VERSION" and "_PKEY" using ==, which is an exact, case-sensitive match. A source table that came from PostgreSQL has these names in lower case, so the check misses them. Unavailable then stays false and Enabled stays true, and the user could import the reserved columns or edit them. The check appears twice. It is made once when fields are built from the metadata, and again when matched fields are merged with the base field, because that step resets Enabled. Both places need the fix, or a matched lower-case field would be enabled again.

I'm switching both comparisons to Equals with StringComparison.OrdinalIgnoreCase. Ordinal is right because these are fixed ASCII identifiers, so culture rules have no place here. A mixed-case name such as "_Pkey" would now also count as reserved, which I think is intended. A test should load a source whose fields are "_pkey" and "_version" and check that those rows are unavailable and not enabled, both after the initial build and after matching against an existing table.